Scene build indexes are hard-coded as bare numbers all over the codebase: 1 for the preloader and 2 for the main scene. Reordering the build settings silently changes what loads. The indexes should each be defined in one named place that every scene load and scene check refers to.

Today the bootstrap context view calls SceneManager.LoadSceneAsync(1). Its own comment says that index 0 is the bootstrap scene, so reordering the build list changes what loads. The same literal 1 shows up in the Preloader's back-key check and login-callback guard, in GameMidLoad, GameCenterManager, the Facebook reconnect paths and GameManager. GameManager and the Preloader also use 2 for the main scene. Nothing ties these numbers together, so a single reorder breaks them one by one.

I'll put the indexes in a shared PirateKingsSceneIndexes class under PirateKings.Game.Gameplay, with PRELOADER_SCENE_INDEX and MAIN_MOBILE_AND_WEB_SCENE_INDEX. Every site then references those names, and this file imports that namespace. I'm keeping integer indexes rather than switching to loading by scene name. That keeps the change mechanical and leaves behaviour the same, because the constants hold the same values of 1 and 2. Any remaining literal scene indexes in files I haven't touched still need a search. A check should confirm that the constants match the build-settings order.